When the quest window loads its lists, the weekly and achievement quest lists never arrive. Only the daily list fills in. All three tabs should load one after another when the window opens, so that players can see their weekly quests and achievements.

The quest list request method builds one send and picks a callback by quest type: OnReceiveQuestList1 for daily, OnReceiveQuestList2 for weekly, OnReceiveQuestList3 for achievements. The comment I'm adding describes how it is used. The weekly request is sent from inside the previous reply's handler, and the achievement request from inside the weekly one. At that point the earlier request of the same command is probably still marked as current in NetworkManager. Its same-request check then treats the new send as a duplicate and drops it, so the chain stops after the daily list.

The callbacks and the chain stay as they are. For the two chained sends only, I pass the existing optional arguments to Send: null for the third one and false for the duplicate check. Those parameters are part of the wider change and still need a look. The daily send keeps the check, so repeated clicks are still guarded. A test should open the window and confirm that all three handlers fire once each, and that a double-triggered daily request is still suppressed.